The two journal lookups on BundleAccEntry, one searched by credit account name and one by voucher number, still pass ZENVAREX.ShowBy.SqlRst as the last argument to ZENVAREX.Dialogs.ListBrow.Show. That argument no longer fits what the list dialog expects, so the form is out of step with the dialog. The lookups should keep working as they do now. They should list AccountsLedger rows under the navigator's current filter, support filtered-blank closing and binary search, and return the chosen row's hID so the navigator can move to it.

Both lookups on this form follow the same pattern. Each sets CloseSupportForFilteredBlank and BinarySearch to True. Each calls ListBrow.Show with a query on AccountsLedger, restricted by RecNavigator1.TableParent.Filter and ordered by journal_dt, entryScreen and hID. The key column is hID and the search column is CrAccNm or voucher_id. The result lnID is only used when it IsNot Nothing and is above zero. The one thing that no longer fits is the trailing ZENVAREX.ShowBy.SqlRst. The purchase form's matching calls are being moved from eLBTypeOfList.NormalListBox to a plain 3 in that position. That suggests the sixth parameter is probably now about list type rather than how the data is obtained. Passing a ShowBy value there would then be wrong or would not compile.

I could pass an explicit list-type value as the purchase form does. These calls never asked for a particular list style, though, so I will drop the argument and let the dialog use its default. Before relying on that, I still need to check that the parameter is optional and that its default gives the same plain searchable list. Nothing else in either call changes. The null check and the lnID greater-than-zero test stay as they are.

Other callers that pass ShowBy to ListBrow.Show probably need the same treatment, so I should search the project for them. A test should open each lookup with and without an active navigator filter. It should confirm that typing searches CrAccNm or voucher_id respectively, that choosing a row returns its hID, and that closing on a blank filter returns nothing and leaves the navigator where it was.